When a player isn't logged in to Twitter and shares a plain text message, the message is lost. After login, the app posts whatever image share was stored last, or nothing useful. The text message should be posted once login succeeds. Separately, repeated Facebook login attempts should not pile up duplicate auth-complete handlers.

Right now, when IsTwitterAuntifivated is false, TwitterTextSend just calls SPTwitter.Instance.AuthenticateUser() and returns without storing anything. OnTwitterAuth then always calls TwitterImageSend with twitter_Message and twitter_Image. So a text share made before login is dropped, and a stale image share could be re-posted instead. I'll have TwitterTextSend store the message in twitter_Message and clear twitter_Image before authenticating. OnTwitterAuth will then branch: a null image means TwitterTextSend, otherwise TwitterImageSend. I'm reusing the two existing fields instead of adding a separate pending-text slot, so the null image marks the last request as text-only and the most recent request wins. By that point IsTwitterAuntifivated is already true, so the call won't loop back into authentication.

On Facebook, OnAuthCompleteAction is added before Login and removed in OnFacebookAuth. If login never completes, a retry adds a second handler. Unsubscribing right before subscribing keeps it at one either way. A test should reset the auth flag, call TwitterTextSend("hello"), and assert that TwitterPostFinished fires exactly once.